Several target-verification methods in this class assign a result to a local variable only to return it on the next line. This adds noise and makes the methods harder to scan. The code should return these values directly, with exactly the same results and no change in behaviour for callers.

The method that builds a Uri from a path turns a leading "//" into a "file:" URL, creates a Uri, stores it in a local, and returns that local. VerifyB2Target and VerifyGoogleCloudStorageTarget each build a client, call GetBuckets(null, ref error) into a local named buckets, and return it. The locals are never read or changed in between, so they do nothing. This is a cleanup: I return the expression directly in each spot. I considered turning these into expression-bodied members, but the B2 and GCS methods still need the client built first, and a single-line return keeps the current style. I leave the surrounding logic alone.

The order of evaluation and the way the ref error parameter is filled in stay the same, because the call is unchanged and only the local goes away. Any exception from the Uri constructor still reaches the caller just as before. No test needs changing. Existing tests of these verify methods should still pass. Other files touched by the same tidy-up probably want a quick build check.